The matching settings page under Signup.Matching carries a pile of unused imports and has two problems. The reference to the change-password page is probably ambiguous, because two imported page namespaces may each offer one. The biometric switch also reports its on/off state through generic biometrics tracking events, when these toggles happen in settings and should be reported as settings biometrics events. I want the page to compile cleanly, open the account change-password page, and have analytics tell settings toggles apart. I also want the page's behaviour otherwise unchanged.

Today the biometric toggle handler calls the event tracking service's generic TrackBiometricsEnabled and TrackBiometricsDisabled in three spots. It calls one after turning the switch on, one after turning it off, and one in the branch that resets the switch and sets AppSettings.BiometricsEnabled to false. In each spot the handler detaches BiometricSwitch_ToggledAsync before setting IsToggled and reattaches it afterwards, so setting IsToggled does not re-trigger the handler. I'll keep that detach/reattach dance exactly as it is and only swap each call for its settings-specific counterpart. The event tracking service probably needs a look to confirm those settings methods exist with no arguments. The page should report settings-scoped biometric events in all three places, including the forced-disable path, so the analytics stay consistent.

ChangePasswordButton_Clicked builds an unqualified ChangePasswordPage(true). Both JaltaRix.Pages.Account and JaltaRix.Pages.Signup.CreateAccount are imported, and the latter probably also defines a page by that name. I'd rather fully qualify it as JaltaRix.Pages.Account.ChangePasswordPage than drop one of the usings, because the page likely still relies on other types from both namespaces. The push keeps its two false flags unchanged.

The unused imports include Services.Navigation, the BFF, Common, UserOffices DTO namespaces, and ExponeaModels. Before removing each one I need the compiler to confirm nothing else in the file still uses it, since some extension methods and enums hide behind them. This fits a wider import cleanup across other pages. A useful test checks three things. Toggling the switch on fires the settings-enabled event exactly once. Toggling it off, or hitting the reset branch, fires the settings-disabled event. Tapping change password navigates to the account change-password page.